Two component behaviours need fixing and locking down in the component tests. First, an action list that has filter chips but search turned off shows no chips at all, so users lose filtering whenever search is disabled. The chips should still appear and work, with only the search box hidden. Second, a custom form with a GUID field that has no default should start out holding a valid GUID. That value should be shown in its input and included in the properties reported whenever another field changes.

The ActionList render guard today only builds the search grid when search is enabled and there are filters. That ties the chips to the search box. A list with DisableSearch set but with Filters loses its chips entirely. The fix is to skip the grid only when both are absent and let RenderSearchBar decide each part on its own flags. I'll turn the existing reload-on-search-and-filter test into a theory over disableSearch. With filters set, it asserts one input when search is on and none when it is off. It then runs the same chip click and reselect-to-clear flow in both cases, which pins that the chips still work without the search box.

For CustomForm, I'll add a third field using GuidControl with no DefaultValue next to the existing Name and Kept fields. I still need to look at how CustomForm seeds defaults into the properties dictionary. The expected outcome is that properties["Id"] parses as a Guid and the third input's value attribute matches it. The displayed value and the stored value must be the same GUID, not two generated separately. When the Kept input changes, the reported dictionary should also carry Id with that same value alongside Name and Kept. That way the generated GUID isn't dropped or regenerated on the next change.

Related fixes elsewhere, such as matching fields by reference rather than label, get their own tests in other files. Here I only extend the existing tests.